Opening a node in the GPO admin snap-in does not reliably bring up the right view. The panel turns the node's text into a form type and asks the form loader for a behaviour, but the loader's switch is keyed on an older set of form-type names that no longer match the vocabulary the rest of the code uses. The deleted-GPOs view and the five linked/disabled filter views are the worst cases. Every snap-in node and every filter menu entry should resolve to its own behaviour, and an unset form type should resolve to none.

GetFormBehaviour switches on AppConstants.FormType and builds one behaviour per case. Its labels are names like ALL_GPOS_MAIN, CLOAKED_GPOS, MYCHECKEDOUT_GPOS, MYCHECKEDEDIN_GPOS and GPO_SCHEDULER. The filter cases are NTFS, WMI_NAME_SPACE_CHILD, WMI_CLASS, WMI_NAME_SPACE and UDV, and each passes its own type to FilterFormBehaviour. MYPENDINGREQUESTS_GPOS is sent to DeleteFormBehaviour, with a comment saying pending requests are shown that way. The panel, for its part, finds a node's form type by matching the node text against AppConstants.ScopeNodesTypesALL, so the keys of that table are the vocabulary the loader has to accept. The loader is probably out of step with those keys, and that is why views come up wrong or not at all.

The fix is to key every case on the names the panel produces: MainForm, CloakForm, LockForm, CheckOutForm, CheckOutByMe, LinkForm, UNLinkForm, DisableForm, DeleteForm, ScheduledBackups, RequestCreate, RequestModify, RequestDelete, ScheduleGPO, MyRequests, DupicateForm, NoSecurityFiltering and ORPANEDGPOS. Each keeps the behaviour class it had before. The deleted-GPOs view gets DeleteFormBehaviour under DeleteForm, and its comment should say "deleted GPOs" instead of "pending requests". The checked-out-by-me view keeps MyCheckOutFormBehaviour, and CheckOutForm keeps CheckOutFormBehaviour. That comment needs rewording too, because it names the old labels. A few spellings are odd: DupicateForm, ORPANEDGPOS, UNLinkForm. I keep them exactly as they are, because the label has to match the enum member name. Correcting a spelling here alone would break compilation or the lookup. Renaming them is a separate job.

For the filter views I considered keeping the NTFS/WMI names and adding a translation step. I prefer naming the cases after AppConstants.FilterBasedMenu: DOMAINLINKEDGPOS, SITELINKEDGPOS, OULINKEDGPOS, USERSETTINGDISABLEDGPO and COMPUTERSETTINGDISABLEDGPO. Then a menu entry converts to a FormType with a plain Enum.Parse on its name, and no second table has to be kept in sync. The cases still pass their own type into FilterFormBehaviour, so that class can tell the five views apart the way it does now. Whether FilterFormBehaviour already branches on these names, and not on the WMI ones, still needs a look.

The main edge case is a miss. When node text matches nothing, FirstOrDefault returns default(FormType). That is probably the Null member, and the switch has no case for it. I need to confirm that the behaviour variable starts out as null before the switch, so that an unknown or unset type gives null and not a stale object. Another thing to check is that no two nodes in ScopeNodesTypesALL share text when compared without regard to case. If they did, the reverse lookup would pick the wrong key.

Other code has to move with this. Every caller that still uses the old FormType names must switch to the new ones: the panel's onFormLoad, the categorize menu, and any place that builds a FilterFormBehaviour directly. The FormType enum itself has to hold these members, along with Null. In AppConstants.commons, copyId now relies on Copy_of_, and the reload comments mention Partial and Full, so those have to stay consistent too.

A test should go through every value in ScopeNodesTypesALL, map the text back to a FormType the way the panel does, and check the name of the behaviour class it gets. It should parse every FilterBasedMenu member into a FormType and expect FilterFormBehaviour. It should check that LockForm's behaviour reports FormID LOCKED, and that FormType.Null returns null.